When the host who owns the cinema places the truck door before any state has been sent, nothing happens. The lobby gate only passes once Net.HostIsOwner is true, so the door never appears. Even after a placement, the door stays where it was until the spot is read again later. Placing the truck door should work for the owning host straight away, and the door should move to the new spot at once.

The per-frame update decides whether the truck door, its placement and the VIP broadcast run by computing `lobby`. That flag needs `ready`, `Net.HostIsOwner`, not being in the lobby menu, and being in lobby, level or shop. The comment does not say so, but `HostIsOwner` is probably only true once a state has gone out. The host that owns things has no state yet, so `lobby` is false, `_truckAnchor` is cleared, and `PlaceTruckDoorRequested` is never handled. I'll let `Net.CanControl` satisfy the owner check too, since that is already the condition for placement. I'll keep the rest of the gate as is, including the lobby-menu exclusion. I'll also update the comment so the reason is clear.

The second problem is in `PlaceTruckDoorHere`. It writes the new `TruckDoorSpot` config value but leaves `_truckSpot` alone. The door probably compares against `_truckSpot` to notice a change, so it won't move. I'll set `_truckSpot` to the value just written, next to the existing `_vipSentAt = 0` reset.

A test should check two things. First, an owning host with control but before its first state can place the door, and it shows up. Second, a placement moves the existing door right away. The lobby menu must still be excluded.